On Mono, CustomPrincipalPermission.Demand refuses every principal, even users who hold the demanded role. The global resolver returns no groups for such principals, so no role check can succeed. Authenticated users whose principal reports a role directly should be granted local-source roles. Unauthenticated principals must still be refused. Without this, role-gated features cannot run on Mono at all.

Today Demand asks the global resolver for the principal's groups and loops over the demanded ids. It returns as soon as some group matches RoleGroups[id.Role] in id.Source, and throws otherwise. On Mono a GenericPrincipal carries no role claims, so GetGroups comes back empty and every demand fails, even though the principal can answer IsInRole itself. I do not want to stop trusting the resolver, and I do not want IsInRole to override a real group list. So the fallback applies only when the group list is empty. It also applies only when the demanded source is UserGroupCheckedSourceType.Local, because unqualified role names carry no domain. IsInRole cannot prove membership in any other source.

I also require an authenticated identity, so an anonymous principal is never granted a role this way. The summary comment needs a note that unauthenticated principals are always refused. The null-conditional check covers a null principal or identity. Tests should pin down four cases: an authenticated GenericPrincipal with the role name passes for a Local demand; the same principal fails for a non-local source; an unauthenticated one fails; and a non-empty group list without a match still fails.